Loose item pickups lying in the world do not behave like other draggable objects. Clicking one should lift it into the player's hands, using the same hold size and hold point that a freshly dropped item gets. Pressing interact again while holding it should stow the stack in the backpack or hotbar and remove it from the world.

If only part of the stack fits, the rest should stay lying there. If nothing fits, the player should get a "full inventory" notice that does not spam. Nothing should be taken while the player is in a vehicle.

The pickup derives from DragableObject, so a click starts a drag through the base OnInteract. The hold parameters, meaning the object size and which hold parent (for example the large one) it goes to, are probably only worked out when an item is dropped fresh. A pickup placed in the scene or loaded from a save may therefore start its drag without them. I will override OnInteract to call SetObjectSize before base.OnInteract. I will also override doOnTimeEnd, the timed follow-up action on the held object, so that it first runs ItemParentSaverOnInteract and then moves the stack into the inventory. It returns whether anything went in.

I am putting the inventory logic in a private TakeToInventory method rather than another interact path. That keeps the existing drag flow intact. In a vehicle it returns false and changes nothing. Otherwise AddToInventory reports how much was added. If anything was added, the method does the following. It fires the pick events and plays the destroy sound, falling back to PlaySound. It pushes a console message with the amount added and removes the saved entry when useItemPickupSave is set. It then invokes DoAfterPickUp. If less than the whole stack fit, it shows the full-inventory message, reduces CurrentInStack by the amount added, calls initSave so the smaller stack persists, and keeps the object. If the whole stack fit, it destroys destroingObjAfterPickUp or the object itself. If nothing fit, the message shows only when more than 2 seconds have passed since NotificationController's LastFullInventoryMessageTime.

The J18 test should cover the full sequence. A Large steel pickup of 2 is clicked. After the animator plays pickup_large and then pickup_large_idle, the steel is parented under largeDragObjectParent. A second interact leaves 2 steel split across the backpack and hotbar, and the pickup is destroyed. The existing saved-pickup tests for the partial and full cases should still hold.